Errors from filling the XML device tree are silently dropped, and the lister's own error text is also discarded because the method always returns an empty string. Callers should receive the combined error text. Resizing device icons also leaks bitmap objects, which wastes GDI resources.

The load method calls DeviceXMLLister.EcatDeviceLister and stores its result in errString. It then calls fillXmlTreeView, ignores whatever that returns, and returns "". So neither the lister's message nor any fill failure reaches the caller. I'll append the fill result to errString and return errString. This assumes fillXmlTreeView returns a string, which its use here suggests but I should confirm. Appending keeps both sources of error text instead of letting one overwrite the other.

In the icon resize path, when bmp.Width differs from size, the code clones bmp into srcBmp and replaces bmp with a new size-by-size bitmap. It draws the clone onto it and disposes only the Graphics. Both the clone and the original bitmap are left undisposed. I need a local reference to the original before reassigning bmp, so I can dispose it and srcBmp after drawing. Disposing the original is only correct if nothing else still holds it, so that needs a check at the call site. When the width already matches, bmp is returned untouched and must not be disposed.

A test should check that a fill error appears in the returned string, and that a resized icon has the requested size and is still usable.